The DNS runner tests depend on a shared loopback dnsmasq set up only for DNS. We now want tests that drive a whole diagnostics run end to end, the way the window's START button does, and those need an iperf3 server on loopback alongside the DNS resolver, plus settings that point every target at loopback. Today the fixture only starts dnsmasq, so the DNS tests and any full-run tests cannot share one set of local servers. The result should be a single collection of loopback servers that the DNS tests and the new end-to-end tests both use, started once and stopped afterwards.

Right now DnsRunnerTests sits in the "dnsmasq" collection and reads its resolver address, known host and known address from DnsmasqFixture. That fixture starts only dnsmasq. The new whole-run tests also need an iperf3 server on loopback and a configuration with every server, target and resolver pointed at loopback. If iperf3 went into a second fixture, I would have two collection fixtures to manage. A test class that needs both would end up in an awkward spot, and tests in separate collections could run in parallel while both depend on port 53.

My plan is one fixture, LoopbackServers, behind a collection named "loopback servers". It starts dnsmasq on 127.0.0.1 port 53 with a host record for KnownHost, and iperf3 -s on a free TCP port, and it stops both in Dispose. Because dnsmasq forks once its socket is bound, its exit tells me it is listening. For iperf3, I read stdout until "Server listening" appears. The fixture also exposes LoopbackConfiguration(sqlPort) for the full-run tests.

In this test file the change is mostly a rename. The collection attribute becomes "loopback servers", and each DnsmasqFixture.Address becomes LoopbackServers.DnsAddress. KnownHost and KnownAddress now come from LoopbackServers. The values stay the same: the address is still 127.0.0.1, so the expected log line "DNS OK - Loopback (127.0.0.1) - …" still holds. The assertions stay as they are: the known host answers NoError with KnownAddress, unknown.example gets Refused, and the blank-host case is queried against the loopback resolver. DnsmasqFixture and its collection definition probably need to go once nothing else references them, and I should check other test classes for "dnsmasq" collection usages.